Some overnight and injury values on characters are fixed in code: the sickness-driven fatigue and contamination-chance factors both use 0.1, and the injury increase from physical skill use is a flat 1. Designers want to tune these from the shared game data like other balance values.

In CharacterEntity, the getter just above _OvernightSicknessContaminationChance multiplies SicknessStateValue by a literal 0.1f and rounds it. This is probably the overnight fatigue increase caused by sickness. _OvernightSicknessContaminationChance does the exact same calculation with the same literal. The injury getter returns Mathf.Round(1) whenever InjuryStateValue is non-zero. Because of this, balancing needs a code edit. The two sickness effects are also locked together even though they mean different things. The fix is to read each factor from DataLookup. The fields __NIGHT_STATE_INCREASE_FATIGUE_DUE_TO_SICKNESS_MULTIPLIER, __NIGHT_STATE_SICKNESS_CONTAMINATION_CHANCES_MULTIPLIER and __STATE_INJURY_INCREASE_DUE_TO_PHYSICAL_SKILL_USE need to exist there with the current defaults, and that is worth confirming. Giving each sickness effect its own lookup entry, rather than one shared entry, lets them be tuned separately.

The zero guards stay as they are, so a healthy or uninjured character still gets 0 whatever the lookup holds. Mathf.Round also stays, so results remain whole numbers. A fractional injury setting will therefore be rounded. A test should cover three things: with the default values the outputs match today's, changing a lookup value changes only its own property, and a zero state value still returns 0.